When approval processing fails, the approval event still reports success because it always returns an empty string. Callers cannot tell that something went wrong. Approval and the similar handler in the report customization region should return the error message on failure and an empty string only on success.

Today Approved() builds a result object rc and catches exceptions. In the catch it puts the cleaned-up message from PublicFrame().GetReplacedMessage into rc.Summary and sets rc.Code to -999. After that it unconditionally returns "". A handler in the report customization region follows the same pattern. So any failure, whether it is an exception or a non-success code set inside the try, is swallowed, and the caller sees success. The fix is to check rc.Code at the end. Code 100 appears to mean success, so that case returns "", and any other code returns rc.Summary.

I am keying on rc.Code and not only on the catch block. Probably other failure paths inside the try also set a non-100 code with a summary, and those should surface too. I also need to update the returns doc comment. One thing still needs a look: whether rc.Code starts at 100 or is always set on the success path. If it is not, a successful run could come back as a failure with an empty or null summary. Callers should already read any non-empty return as an error, but I should check them.

A test should show three things: a thrown exception returns the replaced message, a non-100 code returns its Summary, and a clean run returns "".